Naming cleanup in the background-object spawning code. The method that instantiates a background object from its template keeps the new instance in a local called `obj`. That name is vague and easy to mix up with the `obj` parameters of the helpers it calls. Two small spots also add noise. The property-merging code copies `entityDef` into a `source` local for no reason. The mask-collider loop pulls each rect into a temporary only to pass it straight on. I want these read more clearly with exactly the same behaviour: same spawn order, same parenting, same colliders, same returned object.

The spawn routine instantiates `template` at `pos` and marks it as a local object for multiplayer compatibility. It then names it `"bgobj_" + definition.Id`, adds a `BackgroundObjectIdentity`, and reparents it under the world grid with worldPositionStays. After that it ensures there is a `SpriteRenderer` and sets the sprite and sorting layer. It then applies the transform, attaches a signal trigger and adds mask colliders last. Finally it activates the object and returns it. All of this runs through one local named `obj`. Helpers like `TryAddMaskColliders` and `AddBoxCollider` also take a parameter called `obj`. Reading across them, it's easy to lose track of which `obj` is meant. Calling the spawn-side local `spawned` says what it is: the fresh clone that is still inactive.

I am only renaming inside this method. The helper parameters stay as `obj`, because there the generic name fits: they operate on whatever object they're given. The order of calls has to stay exactly as it is. The comments explain why. Mask boxes must come after the interaction setup, because that code reuses the first `BoxCollider2D`. `SetActive(true)` must come last, so that components added earlier, such as `BackgroundObjectUseRelay`, get Awake only once the binding exists. A rename can't break that, but I'll take care not to reorder anything while touching these lines.

In the custom-properties merge, `StructureEntityDef source = entityDef;` just aliases the parameter. I'll use `entityDef` directly. The null-conditional check `entityDef?.CustomProperties != null` keeps the same null handling. Nothing is reassigned between the alias and the loop, so iterating `entityDef.CustomProperties` is equivalent. The trimming, case-insensitive keys and blank filtering below it stay the same.

In the mask-collider loop, `IntRect rect = rects[i]` only feeds `AddBoxCollider`. Passing `rects[i]` inline changes nothing. It's an indexed read on a list, so there are no side effects and no double evaluation. The surrounding try/finally stays as it is.

This is a pure readability change, so no callers or other files need to change for it. A test should pin down that the spawned object is still named `bgobj_<id>`, carries an identity with the right Id, and is parented under the world grid when one exists. It should have a renderer with the sprite, keep its mask colliders after the interaction collider, and come back active. A merge test with null `entityDef` and null `CustomProperties` should still return an empty dictionary without throwing.